The UI tests for the Twitch GIF program are flaky. The tests read the captured console log while the program is still writing to it from other threads, so a read can land in the middle of a write. The GIF-size test also fails now and then under load on Mono, because it checks the picture box size after the fact instead of watching for it. The tests should pass reliably no matter how threads interleave or how late X delivers its resize events.

Search, the ping test and the message test read `log` directly through `log.ToString()`. `log` is probably the StringWriter or builder that Console.Out writes into. The program writes to the console from its own threads, and nothing synchronises those writes with the test's reads. A read can therefore see the builder mid-append, or throw. The comment I plan to add relies on Console.Out taking a lock on itself for each write, as the synchronized TextWriter does. I'd check that this holds for how `log` is wired up. If it does, wrapping the read in `lock (Console.Out)` inside one small helper serialises it against writers. That is cheaper than swapping in a thread-safe buffer. Search, the ping test and the message test then all go through that helper, and the `seen`/Substring arithmetic stays on consistent snapshots.

ChatMessageShowsItsGifAtItsSize already copes with one race. It watches form.SizeChanged for 120×100 rather than reading form.Size at the end, because Mono can process X's late echo of an earlier resize and put back the old size. The picture box has the same problem. The final assertion that pictureBox1.Size equals 120×90 reads the size after the fact, and by then a stale echo may have reverted it. So I'll treat the box the way the form is treated. A SizeChanged handler on pictureBox1 latches a flag when it reaches 120×90. The test waits for both flags and drops the trailing Size assertion, but keeps the Image non-null check.

The edge case is that the flags latch with `|=`. Later reverts don't clear them, which is the intent: the test pins down that the program set the sizes, not what X leaves behind. The zebra search still has to show up in the log before the dog message is sent. That way the no-result search can't race with the one that does return a GIF.